The CoBA manager code no longer fits the platform APIs around it. The power-state guard still treats the power manager's answer as a generic success/failure code instead of an actual power state. HDMI source-ID resolution still asks the MBR layer for a string activity index and converts it locally. The code also still pulls in the CA security namespace, and the bare `SourceType`/`SourceCategory` names are ambiguous. I want this manager to build cleanly against the current power and MBR interfaces, to refuse work unless the TV is really on, and to keep HDMI source IDs stable.

Today the power guard calls `powerManager.PowerState()`, stores the result as an `FSReturn` and throws "wrong power state for …" unless it equals `FS_OK`. That reads a state query as if it were an operation result. If the power manager now returns a real state value, "OK" is no longer the question. The question is whether the set is on. So the guard should compare against the on state of the power manager's own state type and throw for anything else. Standby or transitional states should then fail the check, and the exception text stays as it is.

The HDMI branch of the source-ID lookup runs inside `FSTimeoutCall.Run` with the 5000 ms budget mentioned in the comment. Today it calls `Mbr.GetActivityIndex(realSourceType.ToString(), out string activityIndex)`. It goes on only if that returns `FS_OK` with a non-null string, then converts the string through `GetInstance().convertToSourceMbrActivityIndex` inside the try block. That is a stringly-typed round trip: the enum is turned into a name, sent off, and a string comes back to be parsed again. I want to ask the MBR side directly for a `SourceMbrActivityIndex` for the `SourceType` and treat `SourceMbrActivityIndex.Invalid` as the "no answer" sentinel. Then the matching against `previousSourceInfoList` on `SourceType` and `MbrActivityIndex` works on the typed value unchanged. One subtlety is that the lookup then sits outside the inner try but still inside the timeout lambda. An exception from it is therefore handled, if at all, by the timeout wrapper rather than the local catch, and I need to check that this is acceptable. A timeout still leaves the fallback path that the existing comment describes.

With `Mbr` gone from this file, I expect nothing here to need `Tizen.TV.Security.CA` any more, so I drop that using. The same holds for the sibling manager file that imports it next to the TVService and Sso namespaces. Before dropping it I still need to confirm that no remaining identifier in either file resolves through it.

The `SourceType` and `SourceCategory` references get qualified as `Manager.SourceType` and `Manager.SourceCategory` in case labels, comparisons, the preloading array and the `ToString()` calls. This probably guards against a same-named type in one of the imported service namespaces such as SourceList. Code inside the `Tizen.TV.Service.CoBA.Core.Manager` namespace would bind to the local enum first anyway, but explicit qualification removes any doubt for readers and for future using changes. Variable declarations like `SourceType source` can stay as they are. The other manager files that switch on `sourceInfo.SourceType` or map `SourceCategory` to `DeviceType` get the same treatment so the whole namespace is consistent. The string values matter too: `sourceTypesForMyContentsPreloading` and the PLAYBACK/HDMIPBP IDs come from `ToString()`, and qualification does not change the enum member names, so the IDs stay identical.

I prefer calling the typed MBR query over keeping `convertToSourceMbrActivityIndex` as a private adapter. Otherwise every caller keeps parsing strings, and the null/not-OK/unparseable cases collapse into one `Invalid` answer anyway. Whether the converter can be deleted depends on other callers, which I'll check.

For tests, I want four cases pinned down. First, the power guard throws for every non-on state and passes only for on. Second, an HDMI input whose MBR index comes back `Invalid` takes the same path as the old null/error case. Third, an HDMI input with a valid index reuses the matching previous entry's ID. Fourth, PLAYBACK still yields the `TV` string and HDMIPBP still yields `HDMIPBP`.